The validation code that repairs saved tree map pages records what it deleted into a results collection, and that collection's name no longer matches the naming used across the designer, which is being cleaned up into readable, consistent identifiers. The tree map validation still uses the old name, so it will not build once the collection is renamed. I want it to use the new name. The validation should behave exactly as before: the same levels, measures and format rules removed, and the same entries reported to the user.

The tree map page validation walks the saved levels and drops any that no longer fit the cube. A level is dropped if its set is gone, if its hierarchy differs from the set's, if its dimension is missing, if its hierarchy is missing from the dimension, or if the level is missing or LevelsValidate rejects its XmlConfiguration. Each removal adds one entry to the shared results collection, with the object kind (voSet, voDimension, voHierarchy or voLevel), vaDeleted and vlLevels. When TreeMapGroupCount > i, it also decrements TreeMapGroupCount, so the count of leading grouped levels stays correct. The measure pass clears TreeMapMeasureSize or TreeMapMeasureColor to null when the measure no longer exists. It removes unknown entries from TreeMapTextMeasures and removes format rules whose non-empty ItemID is not a known measure. Each of these also records an entry, under vlMeasures or vlFormat.

Nothing in that logic is wrong. What forces the edit is the wider rename. Members across the designer are getting names that say what they hold, such as the rows and columns containers and the menu images in other files. The results collection that validators write into is one of them, and it becomes ValidationResults. Every call site here uses the old ValidationResultList name, so every call site has to follow or the project stops compiling.

I could leave a forwarding property under the old name so this file keeps compiling untouched. That would leave two names for one collection and undo the point of the cleanup, so I would rather change the callers. It is only a rename of the receiver. The arguments to Add stay as they are: the item text, which for a hierarchy mismatch is the ID with the hierarchy in parentheses, the object kind, the action and the location. I will not touch the index handling, the RemoveAt calls, the group count adjustment or the continue in the text measure loop. The order of entries in the results matters to whoever shows them, and it stays the same because the calls stay where they are.

There are no new edge cases, but I have to avoid slipping in a behaviour change while editing these lines. One example is the string.Empty check on formatRule.ItemID, which keeps rules with no item ID from being reported as deleted. Another is the null checks before the size and color lookups. Both must stay as they are.

Beyond this file, the declaration of the collection needs its name changed. That is probably in a shared validation base or helper, which I still need to check. So does every other validator that reports into it, and any dialog that reads it to list what was removed. A project-wide search for the old identifier, including strings and XML doc comments, should catch stragglers. A reflection- or designer-based reference would not fail at build time, so those deserve a look too.

A test should pin down that the validation output is unchanged. Take a tree map page with levels [A, B, C] and a group count of 2, where B's dimension no longer exists. Validation should leave [A, C] and a group count of 1. It should produce exactly one result entry for B's dimension, with voDimension, vaDeleted and vlLevels. A second case covers the measures: a missing size measure becomes null, and an unknown text measure is removed and reported under vlMeasures, each with one entry in the renamed collection.